In the scene built for the item upgrade view, the absorb offer cannot work as it should. At the level cap there is no panel holding the absorb button and its value label. Item rows also forget their level-1 attack and HP. That means upgrades cannot be worked out from the base stats, and the cap offer cannot be shown.

Today the view builder looks up AbsorbBTN directly under view._lvItems and wires it to PopUpAbsorbObj. The view has no handle on a max-level container or on a label for its value. Code that toggles between the level-up panel and the absorb offer at the cap probably expects _maxItems and _maxValue to be set, and they stay null in this scene. I will find a _maxItems object as a sibling of _lvItems under its parent, read _maxValue as a label inside it, and move the AbsorbBTN lookup under _maxItems. That way the button belongs to the panel that appears at the cap and is not stuck in the level-up panel.

Separately, item rows are built by reflection from the data row, and nothing records the starting stats. Upgrade math that multiplies from a saved base, such as _at rising on a level-up, needs _atSave and _hpSave. So I will copy them right after the fields are filled. Tests should check that a level-up from 1 to 2 gives the expected _at and cost, and that the absorb button works at the cap.